Saving an inspection sometimes reports a duplicate when none exists. An inspection on a typed-in ranch collides with other typed-in ranch inspections, and a DSA ranch inspection collides with other DSA ranches sharing the same valve and other fields. Separately, an opened inspection does not carry its photo. Duplicates should be judged on the ranch actually chosen, and opened inspections should show their photo.

The duplicate lookup matches a record if either its DSARANCH equals inspection.Ranch or its ALTERNATIVE_RANCH equals inspection.AltRanch, each under the same ISRANCHAVAILABLE flag. The field that is not in use is probably null on both sides. For a typed-in ranch, Ranch is null, so any earlier typed-in record with a null DSARANCH passes the first branch whatever its alternative ranch is. For a DSA ranch, AltRanch is null, so the second branch passes for other DSA ranches. The fix is to compare only the field that IsDSARanch selects, and keep the ISRANCHAVAILABLE equality as its own condition. The records come from LoadAll and are filtered in memory, so a conditional expression inside the predicate works fine. Fixing null handling inside each branch would keep the confusing OR.

The projection that builds inspection models copies the ranch, valve and other fields but never PHOTO. An opened inspection therefore has no photo, and saving an edit may drop it. I'll map Photo as well. Tests should pin three things: saving a second typed-in ranch with the same valve succeeds; a real duplicate on the same ranch is still caught; and a synced record's photo survives opening and editing it.